Two player-facing behaviours that depend on the shipped game data have no coverage in the example-game tests. The first: continuing a saved run should bring back the chosen familiar with the level its saved XP earned, not a fresh level-one pet. The second: the "remaining blueprints" requirement should count the one blueprint the game ships with until the player picks it up. Picking it up should discover and unlock its relic and bring the count to zero. These paths use real assets and real save files, so a regression would reach players unnoticed. Both should be pinned by tests against the shipped content.

The existing familiar tests in this file build pets in the test and feed them XP by hand, for example through `ChangeResource` on the familiar's `InventoryExt`, before checking `IsMaxLevel`. Nothing covers the route a player takes: a save file on disk names a familiar by id and stores its XP in `autoSaveData`, and `SpawnAvatars` has to rebuild that pet. Blueprint requirements are likewise untested against the shipped `BlueprintTemplate`. Other tests nearby are moving the same way, reading real assets such as the shipped curses, the elixir and the lobby zone, so these two tests follow that pattern.

For the familiar, I write a `Save0.json` into a fresh data path. It has the peon id, a familiar id and an `autoSaveData` block with a `familiarXP` entry of 15 for that same id. I boot from the title room and run until the zone has a current room and the simulation is not paused. Then I call `GameData.Instance.Load(0)` and spawn avatars. The test checks two things. The primary pet slot must hold the Canary asset loaded from Resources, which proves the id resolves to shipped data. The pet's `CurrentLevel` must be 2. That second check depends on how the shipped XP curve treats 15 XP, so if the curve changes the number has to be revisited. I also need `System.IO` for the file and directory calls.

For blueprints, I build one `RemainingBlueprints` requirement with comparison "==" and value 1. It must pass right after `Kit.Boot`. I spawn an avatar and the blueprint template, confirm the blueprint's item data is the Masamune relic, and pick it up. Discovery probably happens a little after the pickup call, so I advance two frames before checking. After that the requirement must fail, `GetRemainingBlueprintCount` must be 0, and `masamune.IsUnlocked` must be true.

These tests assume a single shipped blueprint. If more blueprints are added, the expected counts will need updating, and that breakage is intended, since the test should flag a change in content. If either test fails, the fix probably belongs in the save/respawn or discovery code, not in the test. That still needs a look when the tests run.